Stage objects such as the element bomb and the traps pass bare numbers for several arguments. A literal 0 selects the indicator shape and a literal 2 marks damage as coming from the stage. Some positions also carry casts that do nothing. A reader has to guess what these values mean, and a change to the underlying codes would silently break callers. The calls should name their meaning and keep the same behaviour.

In ElementBomb, the fuse start calls indicator.SetupType(0). The explosion calls TakeDamage with a trailing 2 for hit targets that reach its else branch. The number 0 only means "circle", and 2 means "damage came from the stage". Neither meaning is visible at the call site. AreaIndicator already exposes an IndicatorType enum with a Circle member. For the damage-source code, I'll probably use a named stage constant on GlobalConfigs that matches 2. That constant needs a check before I rely on it, and so do the value behind IndicatorType.Circle and the integer that SetupType expects, so the behaviour stays identical.

I'm keeping an explicit int cast on the enum rather than changing SetupType's signature. That keeps the change local, because other callers such as the sprayer use the same method. The (Vector3)pos passed to PickObject and the (Vector2) cast on transform.position are redundant because Unity converts between the vector types implicitly. Dropping them is cleanup. The z component stays zero either way, so knockback distance and explosion placement don't move. The same literals recur in the trap, sprayer and config code, and those need the same treatment. A test should confirm that the bomb still spawns a circle indicator, that damage is still attributed to the stage source, and that the knockback force at a given distance is unchanged.